The Windows components library does not build. In the view model that exposes the "first" and "second" coordinate values (the delta values and the design values), the coordinate order setting is referred to by a short relative name, Persistence.Settings.CoordinateOrder, and the compiler does not resolve it to the DOM's settings enum. That breaks the whole project. The references should point to that enum so the library compiles again. The mapping from easting/northing order to the first and second values must not change, since it controls which value appears in which column.

Four property getters in this view model read the coordinate order the same way. Two return the first and second delta values, and two return DesignFirstValue and DesignSecondValue. Each reads Context?.DocumentContext?.Perspective?.OrdinateProvider?.CoordinateOrder and falls back to EastingNorthing when anything in that chain is null. It then branches on EastingNorthing versus NorthingEasting. For deltas, EastingNorthing makes DeltaEasting the first value and DeltaNorthing the second. NorthingEasting reverses that. For design values, EastingNorthing gives DesignY first and DesignX second, and NorthingEasting swaps them. Every comparison and the fallback spell the enum as Persistence.Settings.CoordinateOrder.

That spelling depends on C# name lookup. The compiler searches the enclosing namespaces outward from Alrinor.Sprout.Windows.Components.ViewModels and binds Persistence to the first namespace or type with that name. The intended target is Alrinor.Sprout.Dom.Persistence.Settings.CoordinateOrder, and nothing on that outward path reaches the Dom branch. So the lookup either finds nothing, or it finds a different Persistence, probably a namespace under Alrinor.Sprout.Windows, and then fails on Settings or CoordinateOrder. I still need to confirm which case applies. Either way the fix is to name the DOM enum unambiguously.

I could add a using directive or a using alias at the top of the file instead. A plain using of Alrinor.Sprout.Dom.Persistence.Settings would not stop the relative Persistence prefix from binding wrongly. An alias would work but adds a new name that readers have to look up. Writing the full Alrinor.Sprout.Dom.Persistence.Settings.CoordinateOrder at each use is wordy, but it is unambiguous. It also matches how the neighbouring code is being fixed, which fully qualifies MathPrecision.AlmostEqual and the TaskDialog types. I don't need global:: because nothing should shadow the root Alrinor namespace.

The ?? fallback only compiles if OrdinateProvider.CoordinateOrder has exactly this DOM enum type, possibly nullable. I'll check that the property's declared type matches. If it doesn't, the qualified name will still fail, only with a clearer error. The comments also mention XPrinciple and YPrinciple. Only the two EastingNorthing and NorthingEasting branches are handled explicitly, and any other value falls through to whatever the trailing else returns. I'm not changing that behaviour, only the names.

Other files in this project probably use the same relative Persistence.Settings shorthand, since the library is being brought back to a buildable state as a whole. I'll search for it and qualify those uses the same way. Any XAML bindings to these properties stay the same because the property names don't change.

Tests should fix the mapping in place. With a null context or null ordinate provider, the first delta should be DeltaEasting, the second DeltaNorthing, the first design value DesignY and the second DesignX. With EastingNorthing set explicitly, the results should be the same. With NorthingEasting, each pair should swap. A further check should confirm that the first and second values always swap together when the perspective's order changes, because the getters read the order on every call and nothing is cached.